In the chart's drop-down menus, items stay enabled or disabled as they were when the menu was first filled. When the view changes, for example when the Points button turns points on, the marker items stay greyed out and cannot be chosen. Their icons are also painted dark grey when disabled instead of in the marker's colour. The menu items should follow their commands' current state each time the drop-down is used.

Right now the drop-down for a main button is filled once from CommandCollection. Each item's Enabled is fixed at that moment. When the marker icons are drawn, DD.Background is forced to DarkGray if chcomm.Enabled is false, so the grey gets baked into the bitmap. If the chart view changes later, nothing touches the items again. So turning points on through the Points button leaves the marker entries disabled, and once they become usable their icons still look grey. I'll drop the DarkGray override and draw the icon in the marker's own colour. The menu already greys a disabled item's image by itself, so a disabled item still looks disabled.

To keep Enabled current, I'll attach one handler to both DropDownOpening and Click on Main. It walks CommandCollection alongside DropDownItems by index and copies item.Enabled. Items that supply their own GetToolStripItem are skipped, since they probably manage their own state. The index walk is only correct if every command adds exactly one entry to DropDownItems, in order. I still need to check that in the fill loop. A test should open the drop-down after enabling points and confirm that the marker items are enabled.